In the popup views, several loops over the cached ABI options allocate a fresh ABI_Keys object and then immediately overwrite it with the cached value. The allocation is wasted and makes readers think a copy is made when it is not. I want these loops simplified so the code says what it actually does.

In three places this file loops over a dictionary of int to ABI_Keys, either CCCTKOperations.CacheABIOptions or CacheOfABIOptions. Each time it writes `new ABI_Keys()` into a local and then reassigns that local to j.Value. The constructed object is dropped at once. What ends up in abiCollectionInView, or what the provOperation check reads, is the cached instance itself, not a copy. So I can add j.Value directly, or give the local j.Value as its initial value. Observable behaviour stays the same, unless the ABI_Keys constructor has side effects. I should check that. I am choosing not to turn this into a real clone. That would change behaviour, because edits made in the view would stop flowing back into the cache.

This goes along with similar tidy-ups elsewhere, such as unused DynamicButtonSizeChange locals and redundant casts and parses. No other changes are required. A test would confirm that the collection holds the same references as the cache values, in the same order.